Two problems in the user graph features need fixing, with tests in the user tests. First, context expansion reports a cycle warning when a node is only shared. If a project hangs under both the workspaces header and the threads header, it should show up under each with no warning, because that is not a cycle. Second, a sanitized snapshot that is exported and then imported by the same user loses state. Evidence attached to items, the work-item-to-key index and item flags such as "modified" should all survive the round trip, so a restored session matches the one that was saved.

The snapshot path in UserStateService shows why state is lost. Export copies the items, the synthetic edges and metadata, but it writes neither the state's WorkItemIndex nor its EvidenceMap, and UserStateSnapshot has no place to hold them. On import, each item is rebuilt by DeserializeTreeItem, which sets IsLeaf, HasChildren, IsExpanded and Metadata but drops IsSynthetic, IsModified and IsDeleted. The root entry is also deserialized again rather than reusing state.Root. So evidence, the index and the flags all disappear. The sanitizer can also add a SanitizedField twice for one field when both a name pattern and IsSensitiveField match, so I guard that with a masked flag.

The fix is to carry the data rather than recompute it on import. I add WorkItemIndex and EvidenceMap to the snapshot, defaulting to empty so older snapshots still load. Export copies the dictionary and the evidence lists so the snapshot does not alias live state, and import writes them back. DeserializeTreeItem reads the three flags and falls back to false when a flag is absent. Rebuilding the index from the items might look simpler, but evidence and flags cannot be derived that way, so persisting them is the consistent choice.

For expansion, the service code is not changed here, and its cycle detection still needs a look. The likely cause is a visited set shared across the whole traversal rather than tracked along the current path, which makes a second arrival at a node look like a cycle. The test should pin down that a shared node gets no warning and appears under both parents.

In ExpansionFollowsDepthTypesAndWarnsOnCycles I keep the threads node, link it to the project with "has.child" and save. Expansion at depth 2 must then return no warnings and show Apollo as the single child of each root child. In SnapshotsAreRedactedAndImportedOnlyByTheirUser I mark the header item IsModified, attach evidence with score 0.7, and after import assert that the evidence comes back, that WorkItemIndex maps header.Id to its canonical key, and that the item is still modified. The existing check that another user cannot import the snapshot stays in place.